Callers of GameModel's AddBottomListAtLast, CheckBonusWithoutF and AddTableCard must always pass the trailing argument, even when they want the plain behaviour (no move, no param list, not disposed). This clutters call sites. These arguments should become optional, defaulting to the common case.

Right now AddBottomListAtLast(TableCard, bool needMove) sets the bottom index, appends the card, and moves it only when needMove is true. AddTableCard(int, bool dispose) adds tableList[id] to inTableList and takes it out of disposedTableList only when dispose is true. CheckBonusWithoutF(object[] param) never reads param; it just loops over bonusWithoutFList. The object[] signature probably exists so it can serve as an event or message handler. In each case the usual call passes false or null, so that value is the right default. Giving the parameters defaults keeps the existing signatures, so code that passes the argument explicitly still compiles and behaves the same. Adding overloads would also work, but it duplicates methods and could clash with any delegate registration of CheckBonusWithoutF. A default parameter leaves that method's shape unchanged.

The other changed files probably trim their call sites to use the new defaults. Any handler-style registrations still need a look to confirm they are unaffected. A test should check that calling AddBottomListAtLast(card) does not move the card, and that AddTableCard(id) leaves disposedTableList unchanged.